Opening a number series card for a series that cannot be loaded fails. It crashes building the window caption, or it tries to display a record that does not exist. The card should just report failure when the load returns nothing, without touching the missing record.

In the non-add branch of InitRecord, numberSeriesList.Edit with nsEditOnly can return null. The code then builds this.Text from numberSeries.Name and numberSeries.Code right away, so a failed load dereferences null before the later guard ever runs. That guard also sits after ShowRecord, so ShowRecord is called before the record is checked for null. The existing comment already states the intent: a failed load should return false before the base card setup and the binding. The ordering just doesn't honour it.

I'll return false in the edit branch as soon as Edit yields null, before the caption is set. I'll also move ShowRecord below the shared null check so it only ever sees a real record. I'm keeping that shared check because the add branch may also leave numberSeries null. A test should confirm that a null from Edit makes InitRecord return false. It should also confirm the caption, ShowRecord, base.InitRecord and recSource.DataSource are all left untouched.